The two cached effect instantiation helpers carry a redundant explicit cast to UnityEngine.Object when they read an entry out of effectObjs. It adds noise and may trigger analyzer warnings. Tidy it up, keeping the behaviour exactly as it is.

In both InstiantiateFromCache and the sibling method that returns a GameObject, the code checks effectObjs.ContainsKey(name). It then reads effectObjs[name] into a local typed UnityEngine.Object through an explicit (UnityEngine.Object) cast, and casts that local to GameObject for Instantiate. The surrounding comments say null comes back only when the name is absent and that any stored entry is cast to GameObject. Dropping the first cast is a no-op only if the indexer already yields UnityEngine.Object or a subtype. That probably means effectObjs is declared with UnityEngine.Object values, but I still need to check the declaration. If it were a non-generic Hashtable, the cast would be required and removing it would break compilation.

I keep the (GameObject) cast and the ContainsKey guard as they are, so null-on-missing and the cast failure on a non-GameObject entry both stay the same. Nothing else needs to change. A compile check is the main verification. A small test could pin down that a missing name returns null and a cached GameObject is instantiated.